Exporting a map to a file that already exists fails with the failure message, even after the user has confirmed in the save dialog that the file may be replaced. The export should overwrite the file in that case. Separately, the placement code that reads screen DPI creates a graphics object and never disposes it, so each call leaks a GDI handle.

The export handler takes the save dialog's chosen file name and calls File.Copy with no overwrite argument. That overload throws when the target already exists, so the catch block reports failure. The existing comment admits this. But the save dialog has already asked the user whether to replace the file, so by the time we copy, the choice is made. Passing true as the overwrite argument matches what the user agreed to. I'll rewrite the comment to explain why overwriting is correct. I should check that the SaveFileDialog's OverwritePrompt is left at its default, or set to true. If it is turned off, overwriting silently would be wrong. A test should export twice to the same path and expect success with the second file's contents.

In the mouse-placement code, Graphics.FromHwnd(IntPtr.Zero) is used only to read DpiX and is never disposed. Wrapping it in a using declaration frees it when the method ends. The DPI/96 scaling stays as it is. The using declaration needs C# 8, so I need to confirm the project's language version.